Jump presses and releases are sometimes missed, so a tap can fail to charge or fire a jump, or a jump fires with the wrong strength. Each jump should respond to the exact press and release. Input made while the game is paused must not charge or release a jump. The jump-completion handling should also run once per jump, not more each time.

Player_BangBang reads jump input in FixedUpdate. A key press or release is reported only during the frame it happens in, and FixedUpdate does not run on every rendered frame. So some presses and releases are never seen, and the charge time drifts from what the player held. Moving the input handling into Update fixes this. But Update keeps running at timeScale 0, which FixedUpdate did not, so the pause screen would start taking jump input. I extend the existing guard that skips input over UI elements so it also skips input when Time.timeScale is 0. Leaving the input in FixedUpdate and buffering presses from Update would also work, but it adds state that a single per-frame read does not need.

Separately, every jump adds compleneEvent to AnimationState.Complete again, so the callback piles up and runs several times per animation. Unsubscribing just before subscribing keeps exactly one handler, and removing a handler that was never added does no harm. A test should land on a platform, press Space, step one frame, wait 0.5 s, release, step again, and check that the jump velocity scales with the held time including one of those frame steps. I also want a check that nothing charges while paused.